The progress bar's paint code and the toolbar item visibility helper contain explicit casts that the compiler does not need. They add noise and make the arithmetic harder to read, and the IDE probably flags them as redundant. Clean them up so the code reads plainly, with the same rendering and the same toolbar behaviour.

In the paint handler, density is CanvasSize.Width divided by the Xamarin.Forms Width, and both operands are cast to float. CanvasSize is probably an SKSize, whose Width is already a float, so only the cast on xamarinformsWidth does real work. Width is a double, so that cast has to stay. When the two SKRoundRect bounds are built, info.Width, currentHeight and currentFilledWidth are also cast to float. An int like info.Width converts to float implicitly, so that cast does nothing. For currentHeight and currentFilledWidth I still need to check that they really are float. If either is a double, removing its cast breaks the build, and then the cast must stay.

In the toolbar helper, item.Parent is cast to Page before ToolbarItems is read. Dropping the cast only compiles if the declared type of Parent already exposes ToolbarItems. That needs a look before I change it. The check is a clean build, and no change in how the bar's fill or corners paint, or in toolbar items being added and removed.